The sky plot collection's explicit IEnumerable and IEnumerable<SkyPlotInformation> enumerator implementations wrap the inner collection's enumerator in unnecessary casts. They add noise and could hide a type mismatch until run time. Drop the casts and keep enumeration behaving exactly as documented.

Both explicit GetEnumerator implementations return collection.GetEnumerator() with an explicit cast to the generic or non-generic IEnumerator. The doc comment above them says the struct enumerator is boxed and throws if the list changes during enumeration. So the inner enumerator is a struct that already implements both interfaces, and an implicit boxing conversion exists to each. The casts add nothing at run time. They are also a risk: if the backing collection's type ever changed to one whose enumerator did not implement IEnumerator<SkyPlotInformation>, the cast would still compile and fail only when called. Without the cast, the compiler checks the conversion.

I don't want to rewrite these as yield-based iterators. That would change allocation and make enumeration lazy, which would contradict the documented boxing behaviour. Removing the cast is the minimal fix, and boxing and the modification check stay the same. Other wrappers probably use the same pattern and are worth a look. A test should check that enumerating through both interfaces returns the same items in order, and that changing the list mid-enumeration still throws.